In the insatu form's partial class files, calls meant as the VB string functions Left and Right clash with the form's own Left and Right position properties. The class fails to compile, or slices strings wrongly. Every string prefix/suffix call should resolve to the string function so behaviour stays as intended.

insatu is a partial class, and the g.DrawString code suggests it is a form. That means Control.Left and Control.Right, both Integer properties, are in scope. Member lookup finds them before the Left and Right module functions imported from Microsoft.VisualBasic. So an expression like Left(W, 5) is read as the position property with arguments, not as taking a substring. The fix is to qualify each call as Strings.Left or Strings.Right. I could switch to String.Substring, but Substring throws when the requested length is longer than the string, while Strings.Right(W, 3) on a short W simply returns the whole string. Keeping the VB functions keeps every existing comparison and cut exactly as it is now.

This has to cover every partial file of insatu, not just this one. That includes the routines that slice PASSWORD1, A2, Wb and Time_PASSWORD1(2), and the checks around the decoded W. Mid, InStr and Trim probably don't collide with form members, so I'll leave them alone. Strings.Left still throws on a negative length. In the asterisk cut that can't happen because InStr > 0 is checked first. In the suffix cuts, a matching Right check comes first, so InStr should find the suffix. The hyphen cuts have no such guard, so they still need a look. A test should confirm that the class builds and that a column label is drawn only up to its first "*". It should also confirm that strings shorter than 5 or 3 characters compare the same way they did before.